The Özet Faaliyet Karı Raporu form is not usable. Its filter panel throws every label, date box, code picker and button into one flow, so no caption sits next to the field it describes. It also offers Print and Close buttons that do nothing. The grouping and cost-type dropdowns are empty, Raporla does not produce a report, and the window has no title. I want each filter shown beside its caption, only working buttons, sensible dropdown choices with a default, and Raporla filling the grid and the profit chart while showing progress.

Right now InitializeComponent adds every control straight into flowLayoutPanelDuzen, one by one, in an order unrelated to meaning. The Print, Exce, Pdf, Close and Raporla buttons come first at 110 by 25. Then come the date edits and button edits at 160 by 20, with the label controls scattered between them. For the labels only a Name is assigned and no caption is set, so the panel wraps into a jumble where a "from" box can land far from its "to" box and from whatever label belongs to it. comboBoxEditRaporlamaGrupTuru and comboBoxEditStokMaliyetTuru get a size and a name but no items, and the form has no Text.

The deeper problem is the report itself. backgroundWorker1 has a ProgressChanged handler but no DoWork handler, and WorkerReportsProgress is never turned on. If Raporla's click starts the worker, nothing runs. Any ReportProgress call inside the report work would probably throw because progress reporting is off. The Raporla code is written to plot each group's profit on a chart series named "NetTutar", and ccAylikCirolar is never given such a series here, so that lookup probably comes back empty. The report logic also reads the two combo indices: 0 or 1 for category versus material group, and last entry price versus FIFO cost. With empty combos there is nothing valid to pick.

For the layout I could set FlowBreak on selected controls, or swap the flow panel for a TableLayoutPanel. Both are bigger changes than needed, and the existing flow panel already sizes itself and docks to the top. Instead I'll use a small local helper. It takes a caption, an existing label control and the inputs for that filter, and returns an auto-sizing, non-wrapping FlowLayoutPanel. The outer panel can still wrap, but it wraps whole rows, so a caption never separates from its fields. I reuse the existing labelControl1, 6, 4, 3, 12, 7, 11 and 2 so their names stay valid for any other code that touches them. I shrink the inputs to 140 in one loop and the buttons to 90, so the rows take less width. Print and Close have no handlers, so I leave them off the form instead of wiring up new behaviour. I rename "Exce" to "Excel" and put Raporla first among the buttons.

I fill the grouping combo with "Kategori" and "Malzeme Grubu", and the cost combo with "Son Giriş Fiyatı" and "Fifo Maliyeti". The item order has to match the indices the report code checks. I select index 0 in both, so a report never starts with nothing chosen. I add the "NetTutar" series to the chart, set WorkerReportsProgress, and attach backgroundWorker1_DoWork. That handler lives in a new partial-class file and simply calls Raporla. Because the work then runs off the UI thread, Raporla has to hand grid and chart updates back through Invoke, and I need to confirm it does so everywhere.

labelControl8 and labelControlRaporlamaZamani are no longer placed on the panel. I need to check whether anything writes the reporting time into labelControlRaporlamaZamani and whether that should stay visible. I also need to confirm that the click handler really starts the worker, and that it does not start it again while the worker is busy. The ButtonClick wiring for the code pickers stays as it is.

A test should check several things. Both combos hold exactly those two items in that order, with index 0 selected. The chart has a "NetTutar" series. The worker reports progress and has DoWork attached. Each caption shares a row panel with its inputs. Clicking Raporla with default filters should fill the grid and chart and advance progressBarControl1 without a cross-thread exception.